The LME privilege checks in the touchline and cash-price paths ask the wrong question. Each segment case (metal, plastic, steel) checks the user's privilege against an assorted CLMEData message identifier. Plastic and steel even share the same cash-price value, and the touchline and cash-price paths use different values for the same instrument. As a result, users can be allowed or refused data for an instrument based on mismatched identifiers. The privilege check for each case should be keyed consistently by the LME instrument type (metal, plastic or steel), so that entitlements match what the user is actually subscribed to.

Right now the two switch blocks, each with case 1 Metal, case 2 Plastic and case 3 Steel, call m_objUserPrivilegesInfo.IsUserPrivilegesAllowed with nSegmentID and some member of TickerPlant_LME.CLMEData. A return of 0 means `continue`, so the entry is skipped. In the first block the values are METALTOUCHLINE_WHR, TOUCHLINE and STEELTOUCHLINE_WHR. In the second block they are CASHPRICE_METAL for metal and CASHPRICE_NONMETAL for both plastic and steel. So the second block cannot tell plastic entitlement apart from steel. The two blocks also don't agree with each other about what "metal privilege" means, and one generic TOUCHLINE is passed for plastic.

My fix is to key every check by instrument type. I'll pass the matching member of TickerPlant_LME.CLMEConstants.InfoFeedLMEInstrumentTypes, cast to int: INFOFEED_LME_METAL_INST, INFOFEED_LME_PLASTIC_INST or INFOFEED_LME_STEEL_INST. The same instrument then maps to the same privilege in both blocks, and plastic and steel become distinct. I could instead add new CLMEData constants per message kind, but that keeps the split between touchline and cash-price entitlements and gives no single source of truth. The instrument-type enum already exists and names exactly the three cases the switch branches on. The cast is needed because the method probably takes an int where these CLMEData members were plain integers. I still need to confirm the enum's underlying values match what the privilege store holds for each segment. If the stored privileges were written using the old CLMEData numbers, users would lose access silently.

Other code that calls IsUserPrivilegesAllowed for LME probably needs the same treatment, or entitlements will differ between screens. Anywhere privileges are granted or loaded should also be checked for the same keying. The neighbouring files are already moving toward direct references, such as CControlBCastMonitor without the TickerPlant_Global prefix and renamed CreateKey owners. I should make sure this file still compiles against those namespaces too.

A test should cover the following:
- A user entitled only to steel sees steel touchline and cash-price rows but not plastic ones.
- A plastic-only user sees the opposite.
- A metal-only user gets metal rows in both blocks.
- A case where the check returns 0 still skips the row via `continue`.